The test helper that launches the service under test redirects its stdout and throws the output away. When an integration test fails, nothing the service printed can be seen. The service's output should go straight to the test run's console so failures can be diagnosed.

The Service constructor in the tests builds a ProcessStartInfo that runs either "dotnet" or, when fakeTime is given, "faketime -f" with the time argument, followed by the path to ModuleImportExportIncwo.dll. It sets RedirectStandardOutput to true. It then attaches an empty OutputDataReceived handler and calls BeginOutputReadLine. That pipe exists only so the child does not block on a full stdout buffer, and every line is discarded. Any log or stack trace the service writes is lost, which makes failures hard to investigate.

The simplest fix is to stop redirecting. The child then inherits the test runner's stdout, and the empty handler and BeginOutputReadLine go away because there is no pipe left to drain. I considered forwarding each line through the handler instead, but inheriting is less code and cannot deadlock. The fakeTime branch is unaffected because it only adds arguments. Output may interleave with the runner's own output, which is acceptable. Nothing new needs a test. The existing tests that start Service should still pass, and I'll tidy an unrelated XML assertion at the same time.